The replace step in the recipe engine is hard to read and maintain. Its per-field helper is named `One`, and the decoded strings are called `fs` and `r0`, so their purpose is unclear. The byte-copying loops use a redundant temporary per byte, and one wraps the tail copy in a stray block. Please tidy this code so its intent is obvious to the next reader. It is part of a wider readability pass over the recipe steps. Replacement behaviour must not change at all, including which fields are touched and when a field is written back.

Today `Apply` calls a private helper named `One` for every field, or for each listed column index below `row.Count`. The helper first skips empty fields. In the case-sensitive literal path it copies bytes into `grown`: the bytes before each match, then `_with`, then it resumes after the match. The tail is copied inside a bare block through an extra `tail` local. Each copy loop also assigns the byte to a local `t` before calling `Add`. The ignore-case and regex path decodes the field to `fs`, produces `r0`, and writes back only when `r0` differs from `fs` by reference and by value.

I'm treating this purely as a readability fix. I'll rename `One` to `ReplaceInField`, `fs` to `text` and `r0` to `replaced`. I'll collapse the copy loops to `grown.Add(before[k])` and `grown.Add(rest[k])`, and drop the block and the `tail` alias, since `rest` already is the tail. I'm keeping plain index loops instead of a bulk span append on the list. That avoids any question about list growth semantics and keeps the change obviously equivalent. The `ReferenceEquals` short-circuit stays as it is, because it avoids a string compare when `ReplaceIgnoreCase` or `Regex.Replace` return the input unchanged.

No callers outside this class should reference `One`, since it is private, so nothing else needs changing here. The sibling renames in the other recipe files (scratch arrays in the remap step, the `input` parameter in `ToOpenOptions`) are the same kind of tidy-up. The existing replace tests should pass untouched. They should cover multiple matches in one field, a replacement containing the find text not being rescanned, empty fields staying as they are, out-of-range column indexes being ignored, and the ignore-case and regex paths leaving unmatched fields alone.